Every long operation in the main window (loading a file, running an image operation, saving, acquiring from a device) repeats the same five or six statements. Those statements set the shared progress state and value, reset the progress bar, and turn the status button yellow, then green when the work ends. The copies have already drifted apart: acquiring from a device never resets the progress bar. I want this start and end sequence written once and shared by all these paths, so they behave the same and a future change to it is made in one place.

Today LoadFile and DoOperation each contain the same opening block. It uses Thread.VolatileWrite to set Module1.sv_update_progress to 3 and Module1.sv_value_progress to 0, resets progressBar1.Value to 0, colours buttonStatus yellow and refreshes it. Each also has a closing block that writes 100 to sv_value_progress, then 2 to sv_update_progress, colours the button green and refreshes it. SaveFile carries the same pair of blocks. AcquireImage carries them too, except that its opening block leaves progressBar1.Value alone. The summary comment on LoadFile calls this "the progress protocol of openFromClipboard", so the sequence probably originated there and was copied from it.

The real problem is duplication. The protocol is a small contract with the poller. At the start the state goes to 3 with a zero value. At the end the value goes to 100 before the state goes to 2, so the poller's last fill shows a full bar. That ordering matters, and keeping it correct in four or five hand-written copies is fragile. The missing progress bar reset in AcquireImage shows the copies can already differ without anyone noticing.

I'll add two private parameterless methods on the form, ProgressStart and ProgressEnd, each holding one half of the sequence exactly as LoadFile has it now. SaveFile and AcquireImage live in other files, yet they use progressBar1 and buttonStatus directly, so they are probably parts of the same partial form class and can call these private methods. I prefer two methods over one method with a start or end flag, because the two halves share only the final buttonStatus.Refresh() statement and the call sites read more clearly. I prefer them over a disposable scope object, because DoOperation does real work between the two halves and has its own flow, and I don't want to change how it exits.

The one real behaviour change is in AcquireImage. Once it calls ProgressStart, progressBar1.Value is set to 0 before SV_ReadDevice runs, as the other paths already do. That looks like the right outcome: a bar left full from an earlier load should not show while the device is read. The order of the volatile writes has to stay the same in the shared methods, state before value at the start and value before state at the end, so the poller sees the same sequence as before. openFromClipboard, which the comments name as the model, still needs a look to see whether it can use the same helpers.

While in this area I'll do the same kind of tidy-up in the meta data handlers. The strip handler and the XMP import both mark the image as modified and refresh the meta status and image info after a successful call. That tail can move into one small MetaChanged method taking the source buffer. No behaviour should change there.

A test should run a load, an operation, a save and an acquire, and check afterwards that sv_update_progress is 2, sv_value_progress is 100 and buttonStatus is green. Ideally it should also observe, while each path runs, that the state is 3 with the button yellow. For AcquireImage it should confirm the progress bar starts from 0. Error paths matter as well. For example, a load with a nonzero lt_retval should still end with the green button and the final progress values, because ProgressEnd runs before the error is reported.